Scoped zoom on the gun is unusable: one notch of the mouse wheel either wipes the field of view out entirely or doubles it, when it should zoom in or out by about a tenth. Also, a gun whose camera reference isn't set in the prefab breaks when a player takes the gunner seat.

While scoped (guncam.fieldOfView differs from ogfov), the scroll handler subtracts Input.mouseScrollDelta.y times the whole current field of view. A delta of 1 drives the FOV to zero, and -1 doubles it. Scaling the step by 0.1 makes each notch a relative 10% change. From 15 that gives 13.5 for a notch in, then 14.85 for a notch out. It stays proportional, so deep zoom still moves in finer steps. I'm keeping the existing above-60 check as it is and only scaling both of its terms the same way.

The reset path, the one that returns early for bots, then sets fieldOfView back to ogfov, scope_sens to 1 and hides scope_vignette, dereferences guncam without checking it. When the prefab leaves it unassigned, that throws. Rather than requiring every prefab to wire it up, I'll fall back to the Camera on the gun's own object. A test should pin the two scroll values above with a small tolerance. It should also null guncam on the Mk.Light prefab, spawn, press Alpha2, and check that guncam is the object's own camera, scope_sens is 1 and the cursor is locked.